Several UI test classes each carry their own private copy of the same helpers: waiting for a modal dialog to appear, walking a control tree, polling until something shows up, waiting for tabs. The copies have already drifted apart (different timer intervals, different walk shapes). The test code should have one shared set that every test class uses, so a fix to one fix lands everywhere.

This test file defines a private WhenShown<T> that starts a WinForms timer at 100 ms, finds the first visible open form of type T, disposes the timer and runs the action on it. It also has a private recursive Descendants walk. Other test classes repeat the same code with small differences: one WhenShown ticks at 200 ms instead of 100, Find<T> is written two ways, and Wait/WaitForTabs are copied across files. The shared AppShell helper class already holds Tabs and Pump, so it is the natural home. I'm putting public WhenShown, Wait, Descendants, Find and WaitForTabs there and having each test file import them with a using static for AppShell, so the call sites stay as they are.

For this file, that means deleting the two private copies and adding the using static. Press stays internal and the other helpers stay private here. The shared WhenShown uses a 100 ms interval, so the class that used 200 ms will poll more often; that should not matter. I still need to check that no private Find or Descendants left in a class now clashes with the imported one. The private Find overloads that take a text or predicate have different signatures, so they should resolve cleanly. Timer must be fully qualified in AppShell to avoid confusion with System.Threading. The existing tests are the check: they should build and pass unchanged.